In the unique constraint property selector, Cancel does not fully undo what the user did. If I deselect a property that is already part of a saved unique constraint, press Cancel, and then press Save, the property is removed from the constraint anyway. Cancel should put the constraint back exactly as it was last saved, so a later Save keeps it. Separately, switching the selector to a different unique constraint leaves it reacting to property changes on the previously shown class. Only the current class's properties should update the options list.

When the user presses Cancel, the handler walks some of the unique constraint properties, marks each for delete and saves it, probably the ones created during this edit. It then calls LoadMultiselector. Deselecting an existing selection probably marks that constraint property for delete inside _uniqueConstraintProperties, and nothing in the cancel path reverses that. The multiselector reloads, but the collection still holds the pending deletion, so the next Save removes the property. My fix is to call CancelEdits on _uniqueConstraintProperties after the loop and before LoadMultiselector. This restores pending removals and edits, and the reload then reflects the restored state. Rebuilding the selection by hand would only repeat what the collection already tracks.

The second problem is in SetupCollectionEvents. It attaches anonymous delegates for BusinessObjectAdded and BusinessObjectRemoved to _dmProperties. These anonymous delegates are not stored anywhere, so they cannot be detached, and every time UniqueConstraint is set to a constraint on another class, the old class's property collection keeps adding and removing options in MultiSelector. The BusinessObjectPropertyUpdated handler is already a named method but is never detached either. I will turn the two delegates into named methods, DMProperties_OnBusinessObjectAdded and DMProperties_OnBusinessObjectRemoved. In the setter, before assigning the new constraint, I will unsubscribe all three handlers from the current _dmProperties when it is not null. I still need to confirm that every path which assigns _dmProperties resubscribes through SetupCollectionEvents, so handlers are never attached twice and never missing.

The test should save a class with a one-property constraint, deselect that property in the selector, click Cancel and then Save. It should assert that the constraint still holds exactly that property and that the multiselector shows one selected option. It should also rethrow any exception recorded by the notifier.